The indexing helpers in the Xss class are named lq0, lr0, ls0 and lt0. These names say nothing about what the helpers do, and they split the boolean case into separately named functions. Anyone reading the type switches has to open each helper to learn that one family reads elements out of a source by index and the other writes elements into a target by index. I want the helpers named for what they do, with one name per operation whatever the element type, so the switches read plainly. Behaviour must not change.

There are two paths in Xss and each has a switch on the data type. The first path builds a result z from aSource and the index list eil. The comment on it says that positions below 1 take a fill value, one per type: blank for characters and bytes, and zero, false or the empty string otherwise. For arrays of Bit, Chr, Ucs, Str, Int and Flt it calls the generic lq0<T>(T[] target, T[] source, T fill, ref int[] aEil). For booleans it calls lr0, which takes BoolArray. The second path writes aSource into aTarget at the positions in eil. It calls the generic ls0<T> with a ref bool conform flag, and lt0 for BoolArray. The Avx case is handled inline in both switches and I leave it alone.

Nothing is broken here. The problem is naming. lq0, lr0, ls0 and lt0 are unclear and give no hint of direction. The boolean variants have their own names only because BoolArray is a separate type and not a T[]. The first pair reads source elements selected by the index list into target, which is a gather. The second pair writes source elements into target at the indexed positions, which is a scatter. So I name them Gather and Scatter.

I could give the boolean versions their own descriptive names, such as GatherBool. Overloading reads better, though. Every case in each switch then calls the same name, and the argument types already decide which body runs. Overload resolution is clear. A BoolArray argument cannot be inferred as T[], so the generic Gather<T> drops out for the Boo case and the non-generic BoolArray overload is the only candidate. The same holds for Scatter. For the array cases the generic method is the only one that fits. The parameter lists of each pair stay as they are, and the fill, conform and ref eil arguments are passed exactly as before.

The helpers are declared static with no access modifier, so they are private to Xss. The only callers are the two switches, and I update both at the same time. The method bodies stay the same. The gather loops over aEil, and the scatter still branches on conform first, so bounds handling and the below-1 fill rule are untouched.

One edge case is worth watching. If BoolArray ever became implicitly convertible to bool[], or gained some other relation to arrays, the Boo case could bind differently. As things stand it is a distinct type and the non-generic overload is chosen. I should also check that no other helper in the class is already called Gather or Scatter, so that the new overloads do not collide with it.

Since behaviour must not change, tests should pin down what already happens rather than anything new. For the indexing path, I want each type case covered, Boo most of all, because it is the case that now depends on overload resolution. That means checking that in-range indices pick the right elements and that indices below 1 produce the type's fill: a blank for Bit and Chr, the blank code point for Ucs, the empty string, false, and zero. For the indexed-assignment path, tests should cover both a conforming source and a non-conforming one, and check that the target holds the expected values afterwards. If those pass unchanged, the rename is done.